Field labels shown to one user can come from another user's key-field setup. The basic-fields lookup table is a single static shared by every session. Each time a key-field list is constructed anywhere, the table is cleared, and the next reader to fill it wins. Under concurrent requests, a label lookup may therefore use another session's fields, or fail outright because someone else just emptied the table. Label lookups made during a request should use the fields that request read. The shared static should still be available for existing callers.

Right now BasicFieldsHash is a public static Hashtable. Both constructors set it to null. ReadList then builds a fresh table by adding each MaxField under its upper-cased key, keeping only the first field per key, and assigns it directly into the static as it goes. The label lookup further down indexes straight into BasicFieldsHash. Any request constructing a list therefore wipes the table for every other request that is mid-lookup, and that request's lookup throws on null. Any request running ReadList replaces the table another request is relying on, and that request gets the wrong labels.

The obvious cleaner fix would be to make the table an instance field. But the static is public and is documented as shared, so other code may read it directly; that usage still needs a look. I'd rather not break it. Instead I'll scope the table per request through HttpContext.Current.Items, under a private key. A small helper will set that item only when HttpContext.Current is non-null. The constructors will reset the request's item to null instead of nulling the static, so constructing a list no longer disturbs other sessions.

ReadList will build the table in a local variable and only then publish it, both to the static and to the request item. Publishing after the build means no other request ever sees a half-filled table through the static. The static becomes "last full reader wins" rather than "possibly null or partial". The lookup will prefer the request item whenever Items contains the key, and fall back to the static otherwise. That fallback covers code running without an HttpContext, and requests that never constructed or read a list here.

There is one edge to keep. If a request constructs a list and does not call ReadList, the item exists with a null value. The lookup will then throw, just as it does today when ReadList hasn't run since construction. I'll update the comment to say this is scoped to the request. I'll keep the check that uses Contains rather than a null test on the item: a null test would quietly fall back to another session's table, and that is exactly the leak I'm removing. Outside a web context the helper does nothing and behaviour stays static-only, as before. The static's doc comment needs rewording to match.

A test should run two simulated requests with different field sets. It should interleave their ReadList calls and assert that each lookup returns its own label. It should also check that constructing a list in one request doesn't null out another's lookups. Finally, it should pin down that with no HttpContext the lookup still reads the static.